An execute-package call with no async marker of its own is linked as async when the line just before it is another execute call carrying the marker. Only calls actually marked, either on their own line or on a marker line directly above, should be linked.

For each execute-task match, the loop checks whether the call's line contains AsyncExecutePackageMarker. If it does not, it looks at the previous non-empty line, and any marker there counts. That rule is right when the line above is a standalone marker line. It is wrong when the line above is itself an execute call with the marker on it. That marker belongs to the earlier call, yet the later, unmarked call also gets an ExecuteSite whose start line is the earlier call's line. So it is pulled out of the body and linked, against the rule that unmarked calls stay put.

The smallest fix is to ignore the previous line's marker when that line matches ExecuteTaskRegex, which is probably the same regex that produces these matches. A marker line with no call on it still applies to the call below. A call whose own line is marked is unaffected, because the marked flag short-circuits the check. A test should cover three cases: a marked call followed directly by an unmarked call, where only the first is linked; a marker-only line above a call, which is still linked; and a blank line between the marker and the call, which PreviousNonEmpty still handles.